The tutorial's "Well done!" notice is unreliable when nothing has created the trick notification controller before the first tutorial step completes. The tutorial test hides this because its setup creates that prefab itself. I want the notice to show its text and play its animation even when it first appears at that moment. I also want the test to check that the tutorial's Go, brake and tilt controls are really visible or hidden on screen, not just switched on or off.

In BaseNotificationsUI, NotificationGradient is read from the text's Gradient component in Start, and a comment there warns that SetGradientColor must not run before the object has started. The tutorial test's scene setup creates the TricksNotificationController prefab up front, so by the time move1 and move2 are entered the notification has already started. When the controller is probably created on demand through SingletonePrefab at the moment of the first notice, it is styled before Start runs and the gradient is still null. I'll assign the gradient in Awake, which runs when the object is instantiated. A null guard in SetGradientColor would avoid the failure, but it would leave the first notice without its colour. Deferring the styling to Start would add timing complexity for no gain.

For the test, I'll drop the explicit prefab instantiation so the tutorial reaches the controller the way the game does. After the two move triggers, it should check that TrickNotification's text is "Well done!" and that its animation is playing. Checking the text alone would not show that the notice was actually presented.

I'll also switch the UI assertions from activeSelf to activeInHierarchy. A button can be enabled while a parent is off, and that is not what the player sees. In the tilt stage the test should also confirm that Go stays visible alongside LeftTilt and RightTilt. I still need to check that nothing else relied on the gradient being set later than Awake.